The Plugin.SEM.Model.Project code has several small methods that keep needless temporaries, flags or no-op expressions. IsTheSame on autofunction definitions builds its result through an accumulator that starts at true. Simplify these spots so the intent reads directly, with behaviour left exactly as it is.

IsTheSame(IAutofunctionDefinitionNoExtDep) sets a local same to true, combines it with &= against one expression comparing ClassName, Name and Type of the two AutofunctionDescription objects, and returns it. Since the accumulator starts at true and is combined exactly once, the result is just that expression. I can return the conjunction directly. Short-circuit order stays the same: ClassName first, then Name, then Type. A null otherAfDefinition or a null description still throws as before. I leave the IAutofunctionDefinition overload as it is.

The same kind of cleanup fits in the sibling files. I can inline one-use locals such as the plugin directory, the bound/reset strings, fDepth, the energy-level list, the flag array and the tileset parameters. I can also drop the `?? null` no-ops in CopyFrom. A test should check that IsTheSame returns true only when all three fields match, and false when any one of them differs.